A stream of segments that carries a source frame can lose data when it is copied or saved to XML and loaded again. After a round trip, each segment should still have the same ID, label and segment count, and the same source frame ID and label. Without that, copies and saved files quietly differ from the original.

Only a test is being added here, so I am pinning down behaviour that the library code should already have. The case I want to cover is an InfoStreamSegment that holds an InfoSegment with an ID, a Label, a SegmentCount and a nested SourceFrame InfoFrame. Such a stream can come back wrong from two paths. One is Copy(). The other is Write to an XmlWriter followed by Read from an XmlReader into a new InfoStreamSegment. Copy and the XML path probably live in separate code, so a field can be carried by one and dropped by the other. That is why I test both against the same expected values and not just one of them.

For the XML round trip I write into a StringBuilder and read back through a StringReader. That keeps everything in memory, with no files and no reliance on disk state. I look the segment up by its ID through Entities.GetItem(3) and check ID, Label and SegmentCount together. I then check the source frame's ID and Label separately, so that a missing or reset nested frame shows up clearly.